Every episode script, including the first episode's room, names its background music and sound effects with hand-typed string literals such as "kachi", "success", "itemGet" and "CloseDoor_EP1" at each call to AudioManager. A misspelled or wrongly cased name still compiles and only shows up when a sound is missing during play, and renaming an asset means hunting down every copy by hand. I want these sound references to be checked when the game is built and kept in one shared place. How each sound plays, its volume and its timing should stay exactly as they are.

Right now Ep1 calls AudioManager.Instance.PlayBGM with the literal "CloseDoor_EP1" and a volume of 0.9f when the stage is set up. It calls PlaySE with "kachi" on every dial tap in touchRightBoxButton and touchLeftBoxButton, with "success" when a box opens or a door key is used, and with "itemGet" when the small door key or the heart key is picked up. The other episode scripts repeat the same literals: Ep7, Ep10 and Ep11 all use "kachi", "success" and "itemGet", each with its own BGM name. Nothing ties these strings to the real clip names, so a typo in any one of them compiles without complaint.

The root cause is simply that the audio key is a free-form string at each call site. I haven't checked what AudioManager does with a name it cannot find. It probably logs something or plays nothing. Either way the mistake only shows up during play, and only on the branch that triggers that sound, such as a key pickup deep in a puzzle chain.

My plan is one shared holder of named string constants, AUDIO, with members such as BGM_CLOSEDOOR_EP1, SE_KACHI, SE_SUCCESS and SE_ITEMGET, and every call site pointing at those members. I considered turning the keys into an enum, but that would mean changing the PlaySE and PlayBGM signatures and mapping enum values back to clip names inside AudioManager. String constants keep the existing string parameters, so AudioManager needs no change. It is a straight substitution that can't change behaviour, as long as each constant holds the exact text it replaces.

That exact text is the main thing to get right. The values must match character for character, including case: "itemGet" has a capital G, "CloseDoor_EP1" is mixed case, and "EndlessNightMare" in Ep11 has an unusual capital M. The extra arguments must stay where they are. Ep1 passes 0.9f to PlayBGM and no second argument to PlaySE. Ep7 and Ep11 pass 0 or 0f as the second argument to PlaySE. Ep10 keeps its odd leading indentation on the PlayBGM line. The surrounding logic must not move. In touchRightBoxButton the itemGet sound only plays inside the success branch of EscapeMain.ItemGet. In touchLeftBoxButton it plays right after ItemGet, whatever that call returns. I am not touching either behaviour.

Besides Ep1, every other episode script that passes a literal to PlaySE or PlayBGM needs the same treatment, and the constants holder itself has to exist with an entry for every key in use: the shared sound effects plus each episode's BGM. Any BGM name used only in one episode still needs its own constant. I should also search the project for any remaining literal calls, so that no call sites are left behind using bare strings.

A test should pin down that each constant's value equals the name of a clip AudioManager actually has registered. Ideally it walks every public constant in AUDIO and asserts the lookup succeeds. That catches the one failure this refactor can introduce, a mistyped constant value, and it keeps protecting against new typos later. A quick play-through of Ep1 should confirm that the dial clicks, the success sound, the item pickup sound and the background music are all still heard.